Multiplying a sparse matrix by a vector, whether the matrix is on the left or on the right, fails with an invalid cast. Those matrix–vector products work only with dense matrices today. Any matrix kind should work with a dense vector, so sparse matrices can be used in algebra code.

In the two matrix–vector overloads of multiply, the matrix operand is cast to DenseDoubleMatrix2D before its values are read with toArray(). The comments admit that any other implementation raises an invalid cast, because these overloads have no element-by-element path. A SparseDoubleMatrix2D passed in therefore throws, even though the loops that follow only need a plain double[][]. The matrix types probably all give a two-dimensional array through toArray(). If so, the fix is to call it on the matrix operand directly instead of adding a separate sparse loop. The vector operand keeps its cast to DenseDoubleMatrix1D, so a sparse vector will still fail. That stays outside this task, and the comments should say the vector is dense.

The dimension checks and the summing loops stay as they are. A test should multiply a 2×2 sparse matrix holding only 2 and 3 on the diagonal by a dense (1,2), in both orders, and expect (2,6) each time. This confirms that unset entries come back as zero in the array.